The registration status never reaches the registration server. The properties meant to expose this machine's remote Software, Systems and Users rows always return null, so every remote status update silently does nothing. This machine also has no reliable way to get its own row in the Systems table. Separately, each time the deregistration marker file is written, a file handle stays open. That can block later access to the file. I want remote status changes to land on this machine's actual server rows, a Systems row to exist for this machine, and no handles left open.

Today RemoteAppStatusSource, RemoteSystemStatusSource and RemoteUserInformationSource all return null. Every caller writes through them with the null-conditional pattern, for example RemoteAppStatusSource?.SetField("Software_State", ...). That compiles and runs, but nothing ever changes on the server. To fix this I need to return the right DataRow from the tables the SQL tool has already read. The right row is the one whose System_ID (User_ID for Users) matches _localSystemStatus.System_ID, and for Software it must also match on Software_ID == AppGuid.

The three getters share one shape, so I'll put the lookup in a single private helper. It takes a table name and a predicate. If _sqlTool.Tables does not yet contain that table, it returns null. Otherwise it returns FirstOrDefault over the table's rows. Returning null before the read keeps the existing ?. call sites correct: they keep skipping the remote write until data is present, and nobody has to check first. I prefer this to throwing or forcing a read inside the getter. A property getter that triggers async I/O would be surprising, and the callers already expect null.

These lookups need a System_ID in the local status that actually matches a Systems row, and right now nothing guarantees one. I'll add an async step that reads the Systems table and picks this machine's id with _getThisSystemsId. If no row has that id, it adds a new row with the System_ID and every hardware key. It then copies the id into _localSystemStatus and copies the hardware values for the keys that status actually exposes, filtered by PropertyNames. Last, it writes the table back. Where this step gets called from still needs a look elsewhere; it should run after the Systems table is loaded and before any remote row is used.

_getThisSystemsId currently compares each row's hardware column against _localSystemStatus[key]. That is circular: on a first run the local status has no hardware values yet, and the new step is exactly what fills them. So the comparison should use SystemData.GetHardwareId(key), the machine's current reading, rather than whatever was stored locally. The new-row path takes its values from the same source, so matching and insertion agree. Reading the Systems table a second time could append duplicate rows and break the match. The table-fill code therefore needs to clear an already-present table before filling it again, which is a change in the SQL tool.

DeregistrationFile.Create() returns an open FileStream, and at all four call sites that stream is discarded without being closed. Each call leaves a handle open until finalization. That can make a later create, delete or existence check on the same file fail or behave oddly, especially when create runs twice in one session. Closing the returned stream right away is the minimal fix. The file is only a marker, so nothing needs to be written to it.

For tests, the helper should return null when the table hasn't been read yet and the matching row once it has. For Software, a row with the right System_ID but a different Software_ID must not match. Running the ensure step twice against the same Systems data should leave exactly one row for this machine. It should also set _localSystemStatus.System_ID to that row's id. After any path that creates the marker file, the file should be deletable immediately. Reloading a table should not double its row count.